Several business-layer source files, among them the entity components under Dalnoro.Business.Dalnoro.EntityComponents, have piled up using directives and aliases that nothing in them references. Clear them out so each file's imports show its real dependencies and stay easy to maintain.

In this file the using block pulls in namespaces the code probably no longer touches. These include the Caches.Common, Data.Converter and DeviceBaseCobinet namespaces under Dalnoro.Business.Shared, and Dalnoro.ExternalResouces.HardwareService. They also include Framework BusinessBase Server.Entities and Utility, Framework Common Logging and Tools, and the DeviceLimit alias to ServiceShared.ServiceBase.DeviceLimit. My approach is to drop only what the compiler and IDE report as unused. I keep what is still needed: MD.PersianDateTime, Dalnoro.Data, the BusinessObject namespace, the SharedConcepts namespaces, Business.Shared.Cache, System.ServiceModel, LinqKit and the EntityState and ChangeTypesForLog aliases.

The edge case is extension methods and aliases, because nothing names them directly. I still need to check that no call depends on an extension method from a namespace I drop, and that nothing refers to DeviceLimit. Similar cleanup applies to the other entity component files. The test is that the solution builds with no new errors and existing tests pass unchanged, since behaviour must not move.